Several view code-behind files are hard to read because of vague or misspelled local names and needlessly roundabout expressions. Examples include `n` for the output text, `index` for a clicked TypeModel, `tmping`, `assistantVewModel`, `jObject1`, `cctrl` and `sArray`, plus doubled parentheses and a file extension built by string concatenation. This slows review and invites mistakes when these handlers are edited. The code should read clearly, with names that say what each value holds. Behaviour must not change: saving, exporting, type selection, search filtering and request building should all work exactly as they do today.

In this file, ClickSave and ClickExport both read outputText.Text into a variable called `n`. Article_Click pulls the clicked item's DataContext as a TypeModel into `index`, which is misleading because it is a model and not a position. It then stores `(index.Id).ToString()` into APP.ChangeType. The deep-rewrite handler checks `(("" == inputText.Text.Trim()))` with an extra pair of parentheses. The timer subscribes through `new EventHandler(Timer_Tick)`, and the export dialog's DefaultExt is built as `'.' + "txt"`. None of this is wrong, but each one makes the reader stop.

My approach is to rename and simplify only, and to keep every branch, condition and string value as it is. I will rename `n` to `text` and `index` to `model`, drop the redundant parentheses, and subscribe with the method group `Timer_Tick`. That compiles to the same delegate. I will also write DefaultExt as the literal ".txt", which is the same string. I am not restructuring the handlers or pulling out shared helpers for Save and Export. A larger change like that could alter behaviour, and that is not the goal here.

The same treatment applies across the other views. The new names are `text` for the count helpers, `documentsModel` and `assistantModel` for click handlers, `resolutionInfo`, `creationDialog`, `conditionsMap` for the JSON block sent under "conditionsMap", `articleTypeArray`, and `response` for the dictionary request result. In that last case I can fold the pointless `new JObject()` initialisation into the await.

Some small simplifications come along. A `.ToString()` after `Trim()` is redundant. In the search filter, `ToList().Distinct().ToList()` becomes `Distinct().ToList()`, which gives the same items in the same order. An unused `selectedFileName` local goes away. Shortening `System.Text.RegularExpressions.Regex` to `Regex` needs the matching using directive in that file, so I still need to check that.

Renaming the private `GoAssist` parameter affects only its own body. There is no behaviour to test. The check is that the project builds and that a quick manual pass still produces the same results for export naming, saving, type selection and template search.